The `Deserialize` overrides in the MemoryPack formatters and packable adapters for `GetLevelScriptPropertyGenericLsmPtr` and its wrapper type declare their `value` parameter as a plain `ref`. Built under the current language rules against the MemoryPack library, they probably no longer match the ref-safety annotation of the members they override or implement, so the project raises mismatch diagnostics. The signatures should line up with the library's contract so the project builds cleanly. Serialization behaviour and the wire format must not change. The sibling formatter files need the same treatment.

This file has three `Deserialize` entry points. One is the static `Deserialize` on `Beyond_Gameplay_Actions_GetLevelScriptPropertyGenericLsmPtrForMemoryPack`, which serves the packable contract. The other two are overrides on the nested formatter classes. All three take `ref MemoryPackReader reader` plus a plain `ref` to the value. `MemoryPackReader` is a ref struct, so the compiler applies ref-safety analysis to these parameters. The base `MemoryPackFormatter<T>.Deserialize`, and probably the static interface member too, declare the value parameter as `scoped ref`. Under current C# rules an override or implementation whose `scoped` annotation differs from the member it overrides is flagged. That mismatch is the whole problem.

The fix is to mark the value parameter `scoped ref` in each of these signatures. It could also be handled by suppressing the diagnostic or pinning an older language version. That would hide a real contract difference and hold back the rest of the project, so I prefer matching the base declarations. The change is sound because none of the bodies let the reference escape. The public formatter only forwards `ref value` to `reader.DeserializePackable`. The adapter formatter only checks `reader.PeekIsNull()` and handles the null marker in place. The runtime behaviour, including the null path that consumes one byte to keep the reader aligned, stays as it is.

The same edit is needed in every sibling formatter that overrides `Deserialize`. That includes the `ListGetIndexBackward`, `PureGetter`, `ListFindItemIndex` and `GetLevelScriptPropertyGeneric` variants, whether the value type is nullable or not and whether the body is empty or reads a union tag. Any remaining ones still need a look. For tests, the build should show no scoped-mismatch diagnostics. Round-trip serialization of these types, including a null value, should produce the same bytes and objects as before.